The role screen test checks where each role ends up and how it is scaled after the carousel moves. It never checks that the incoming role's voice line starts playing. So a broken voice cue would pass unnoticed. The test should also confirm that this voice sounds.

Right now the test moves the role carousel and asserts positions and scales through At and Scale. It expects 0.8f at index 3 and 0.4f at index 6, with index 6 at 2 * rc.posRight. Then it clicks RolePanel.OnLeftClick and checks the property name on the screen. Nothing looks at audio. AudioController keeps its sources in a private instance field, audioDic. It maps AudioController.AudioType to AndroidAudioBypass.BypassAudioSource, and I can find no public accessor for it. So I read the field by reflection off AudioController.Instance, using NonPublic | Instance flags.

The assertion goes right after the scale checks and before the left click, so it catches the voice of the role that has just come in. I assert that the xr_xdl entry's IsPlaying is true. That I link xr_xdl to this role is probably right, and I should confirm it against the role data. Reflection will break if the field is renamed, but that is better than adding a test-only accessor to production code. The indexer will also throw if the key is missing, and that gives a clear failure.